The GDI+ renderer has no font object of its own that keeps a label's typeface name, size, style and colour together with the native System.Drawing font built from them. Text drawing therefore has nothing to hold a ready font between calls or to rebuild it only when a setting really changes or the drawing is scaled. The renderer needs such a font, defaulting to Arial at size 8, mapping the style flags to bold, italic, underline and strikeout, able to report its line height, and releasing its native font when it is changed or destroyed.

The GDI+ renderer file already has an Internal namespace holding renderer-private helpers, but nothing there models a font. Text drawing needs a System.Drawing.Font, and building one is not free and yields a disposable native object. So I want a small class, derived from DRAROVEL_ObjectDisposable like the other renderer objects, that stores the settings and builds the native font lazily. The SkiaSharp and SharpDX renderers keep their own private pen and brush objects in the same spirit, so a renderer-owned object fits the project.

The class keeps m_Name, m_Size and m_Style, with defaults "Arial" and 8, and a Color auto-property. Each of Name, Size and Style compares the new value with the stored one and frees the native font only when it differs, so assigning the same value repeatedly costs nothing. Color does not free the font, because colour is not part of a System.Drawing.Font; it is only used when drawing. GetNativeFont takes a scale factor and rebuilds when there is no font yet or the scale differs from the cached m_FontScale. It maps style bits 1, 2, 4 and 8 to Bold, Italic, Underline and Strikeout on top of Regular, and creates the font in GraphicsUnit.Point at m_Size times the scale, clamped to at least 1 so that a tiny scale or zero size still gives a valid font. Height returns the ceiling of GetHeight at 96 dpi for the font at scale 1.0.

Releasing goes through LorlaRel.RTL.__Global.FreeObject, which takes a ref object, so I copy m_Font into a local object, free that, and set m_Font to null. doDestroy calls the same helper before the base destroy, so a destroyed font leaves no native handle behind. I also add a using alias for __Global pointing at LorlaRel.RTL.__Global so the name resolves to that class in this file. The renderer's text drawing and measuring code will still need to be pointed at this object; that wiring lives elsewhere and needs a look.

A test should check the defaults, that setting Name, Size or Style to a new value yields a fresh native font while setting the same value or changing Color keeps the cached one, that a different scale rebuilds it, that each style bit produces the matching FontStyle flag, that a size times scale below 1 still gives a 1-point font, and that destroying the object disposes the native font.